The wrist menu has no end-to-end test. Nothing checks that pressing the wrist button in headquarters opens the menu, that pointing at an entry shows its tooltip and highlights it, that opening a submenu replaces the current one, that the restart confirmation toggles on and off, and that Back and the wrist button return and close the menu. There is also a naming problem: the confirmation object that the scene builder creates for an entry gets the same name as the entry it confirms. That makes lookup by name ambiguous. The confirm object should get a distinct name so that both can be found.

The menu tests today only check boot-time things, such as which controller model gets attached, followed by the usual assertion that Engine.Exceptions is empty. Nothing drives the menu through real input. The test helper class already knows how to fire a bullet and step frames, so it can host a few more player-like actions: booting into headquarters, finding the open menu, pointing the right hand at an entry, pressing fire on it, and finding an entry by name.

The scene builder's Confirm<T> names the confirm child with typeof(T).Name with "MenuOption" stripped. For a restart option that is probably "Restart", the same name as the entry itself. Both sit under entry.transform.parent, so Transform.Find returns whichever comes first and the test could not tell them apart. Prefixing the name with "Confirm" fixes this at the source. The alternative is a test that walks the children and tells them apart by active state, which is fragile and hides the real ambiguity. Anything else that looks up these confirm objects by their old name still needs checking.

To reach headquarters, the helper boots once, sets GameSettings.SetupComplete, quits and boots again. Then it moves the left controller to roughly eye level in front of the head so the wrist button appears. I assume ten frames is enough for that. Pointing puts the right controller at the target plus a small offset along its local right axis, "one letter into its text", so the finger really overlaps the text mesh rather than its pivot. Pressing sets the SteamVR Fire action true for one frame, releases it, and waits a few frames. That exercises press-and-release rather than a held state. The menu is read as the first child of MenuAnchor, or null when there are no children, so a closed menu can be asserted directly.

The test pins down these behaviours. ButtonReady is on layer 21 and ButtonNotReady is absent. Pressing the button opens "Menu(Clone)" and records HasOpenedMenu in the save file. Pointing at Audio shows "Audio menu" on the right hand's ToolTip ASCIIText and swaps in the MenuTextSelected material, and moving to Game reverts it to MenuTextNormal. Pressing Game leaves exactly one child under MenuAnchor, named "GameMenu(Clone)", so submenus replace rather than stack. Pressing Restart once shows ConfirmRestart, and pressing it again hides it. Back returns to the main menu, and the wrist button then closes it entirely.

The edge cases are mostly about state leaking between steps. The highlight must clear when the finger moves away. The confirmation must toggle rather than only show. Closing must leave MenuAnchor empty. The test ends by asserting that no exceptions were logged during the whole sequence.